When an NPC calls the police and the only guard nearby cannot take the alarm (for example, because it is not an NPC), the call does not finish. The act keeps reporting that it is running even though nobody will ever respond, so the caller stays stuck in the alarm behaviour. When no guard takes the alarm, the call should end with success so the caller can move on. A regression test should cover this.

In the composite that hands the alarm to agents in the `game.ai.machine` namespace, once `_agents` is non-empty the code resets `_agentIndex` to 0 and calls `move_to_next()`, and only then sets `status = CompStatus.RUNING`. If `move_to_next()` finds that no agent can take the alarm, it probably marks the composite as finished right away. The assignment that follows then overwrites that result with RUNING, so the call never ends. This matches the stuck `AIAct_CallPolice` callers.

The smallest fix is to swap the two statements: set RUNING first, then call `move_to_next()`, so any final status it sets is the one that stays. I could instead add a check after `move_to_next()` for whether anything was dispatched, but that would repeat logic that `move_to_next` probably already has. The reorder keeps the normal path the same: when an agent does accept, the status should still be RUNING. I still need to confirm that `move_to_next` never relies on the status being RUNING on entry.

For the test, I set up an ally caller and a nearby guard. The guard has a ReceiveAlarm think on an alarm tree, but its type is set to Player so it cannot take the alarm. I give the caller an `NpcTask_CallPolice` with a count of 1 as its next task, run `AIAct_CallPolice` with threshold 5 and interval 1, and assert it returns `BehaviorStatus.Success`. Afterwards I dispose of both entities so ids 0x7905 and 0x7906 do not leak into other tests.